A long write to a characteristic arrives in chunks, each with its own offset. Today every chunk replaces the whole stored value, so only the last piece survives and a write at an offset overwrites from the start. Writes should honour the offset so the chunks build up one complete value.

Right now SetValue ignores its offset and clears Value before appending data. The server's write handler also clears chara2.Value and streams in the request bytes, so it never uses request.Offset. I'll make SetValue keep the bytes before the offset and replace everything from the offset onward with data, using RemoveRange when offset is below Count. The write handler will then pass (int)request.Offset and the request bytes to SetValue, and TotalBytes will grow by data.Length. I won't add a separate merge path in the handler, so the offset rule lives in one place. An offset past the end of the value just appends.

The existing test only calls SetValue(3, ...) on an empty characteristic, which hides the bug. I'll rename it so it covers writes too. It will first set six bytes at offset 0, then write two bytes at offset 3. Value should come out as 1 to 5, which shows the tail after the write is dropped, not kept. The GetValue checks for offset and length stay as they are.